The ROC code and a couple of nearby helpers are hard to read. The boolean that decides whether a score above the cut point counts as positive is called "flag" in the constructor, the ROC routine and the diagnosis rule calls. The area calculation uses throwaway names like xx, xxx, yy and yyy, and the interpolation wrapper returns a temporary called bobby. There are also redundant casts and temporaries. I want these cleaned up so the code says what it means, with results left exactly as they are, since other analyses depend on these numbers.

The Rocc constructor takes a file name and a bool called flag. Its doc comment says flag is handed to the diagnosis rule and that true means a score above the cut point is positive. The value travels unchanged from the constructor into RocDemo and from there into DxRule for each cut point. The name tells a reader nothing, so each time I have to go back to the comment. The comment near the trapezoid sum has the same problem, because it explains the ascending/descending reversal in terms of "flag true". I will rename the parameter to normal in the constructor signature, in RocDemo's signature and at both call sites, and update both comments to use that word. This is a parameter rename only. Rocc's public signature keeps the same types, and C# callers that pass the argument by position are not affected. Any caller that uses a named argument would break, so I still need to search the project for that.

In the area routine, the curve is extended to x = a and x = b. Each end goes through Approx with rule 2 and "max" ties, and the result is inserted at the front or appended at the back. xx/yy and xxx/yyy describe nothing. I will call them leftX/leftY and rightX/rightY, which match the Insert(0, …) and Add(…) that follow. The order of operations stays as it is: y is extended before x. Both Approx calls read the original x and y, so they have to run before either list is changed. I will keep that ordering.

The short Approx overload stores its result in a local named bobby and returns it on the next line. I will return the call directly. In the bisection loop, ij is computed as (int)((i + j)/2). As I read it, i and j are integer indices, because they index x and ij is declared int. That means the division is already integer division and the cast is noise. Both indices stay non-negative inside the loop, so there is no rounding difference between truncation and floor to worry about. I will drop the cast. I should confirm the declarations of i and j first, because the cast does matter if either one is a double.

Two other files get the same kind of tidy-up. In one, numPass is passed to AddSetVariable with an explicit (double). If numPass is an int and AddSetVariable has only a double overload, the implicit widening gives the same value. If there is also an int overload, removing the cast would pick a different method, so I need to check the overloads before dropping it. In the other file, the shuffle swap declares temp as 0 and then assigns ModDataSum to it. I will initialise it directly from dc.ModDataSum.

I chose not to go further, for example by replacing the ArrayLists with typed lists or splitting RocDemo. Those changes would touch the numeric paths, which are translated closely from R, and would risk changing results. This pass is about naming and redundancy only.

Since behaviour should not change at all, tests should pin down current outputs. I want the sensitivity, specificity and area from a small known score/group file with normal both true and false, because the reversal branch only runs in one of those cases. I also want Approx with rule 2 and "max" ties at points outside the x range, so the end extension is covered. The bisection search should be checked at the first and last intervals and at exact matches. Finally, the set-evaluation example from the comment: two passing criteria out of three should give 2 for "numPass >= 1" and -1 for "numPass >= 3".